The test scene builder always gives a character KidAnimations and a mouth object, even when the character is a dog. Dogs in the game animate differently: they use dog animations and show a tongue rather than a mouth. So dog characters built for tests do not behave like the real ones. Built dogs should get the dog animation setup and a tongue, and no mouth.

Right now MakeCharacter adds KidAnimations to every character whatever its CharacterType. It fills in EyesNormal, EyesSmile and EyesSurprise, then creates a NAMEMouth object under the head. For a dog this is wrong. DogAnimations is the component that should drive the dog, and it probably expects its Tonge field to be set. Tests that feed or drink with a dog would then exercise kid logic instead. I'll pick the component from the type: DogAnimations when type is CharacterType.Dog, otherwise KidAnimations, and hold it in a CharacterAnimationsBase variable so the shared eye fields are set once. The alternative is two separate branches that each repeat the eye setup, which only duplicates code.

For a dog I'll create NAMETonge under the head and leave Mouth unset. The new tests read mouth state through GetComponent<CharacterAnimationsBase>().Mouth?.activeSelf, so a dog with no mouth reads as closed and nothing throws. I'll keep the name "Tonge" spelled to match the field. The doc comment on the method lists the rig pieces, so it should mention the dog case as well. A test should check three things: a built dog carries DogAnimations and no KidAnimations, its Tonge exists under the head, and Mouth is null. It should also check that adults and kids still get KidAnimations with a mouth.